The serialization test for SerializerHelper only uses plain ASCII text in the error description, so it says nothing about whether non-ASCII characters survive being written to a file and to strings. We want the test to show that text like "café" comes back intact.

Right now SerializeWritesTheObjectsXmlToAFileAndToStrings builds an Error with NOT_READY and the description "warming up". It serializes it through SerializerHelper.Instance.Serialize to a file and through SerializeToString. Then it checks that each resulting XML contains the ECode and ErrorDescription elements. An all-ASCII description gives the same bytes under nearly any encoding. So an encoding mismatch between the file writer and the string path, or a lossy conversion, would go unnoticed.

I'll change the description to "warming up the café" and assert that the exact ErrorDescription element with that text appears in every output. That way the test fails if the accented character is mangled, escaped, or replaced on either path. I'm not adding a separate test, because the existing loop already covers both the file and the string forms. I'm also leaving the ECode assertion as it is. Whether the file is read back with a matching encoding still needs a look in the part of the test that loads it.